The hardware selection popup holds the selected component id, the selected entity name, the chosen case component and the template-referenced component codes only internally. Bindings, callers and tests cannot read that state. It should be readable from outside so the popup's behaviour can be checked and shown.

Today the view model keeps the dialog parameters in `_parameters`, the chosen part in `_selectedComponent`, and the codes passed to `GetByCategoriesAsync` in `_templateReferencedComponentCodes`. None of these are public. I plan to add read-only properties. `SelectedComponentId` and `SelectedEntityName` read straight from `_parameters` using `nameof` of the property itself, so the key and the property name stay the same string by construction. I am not caching these values, because the parameter set is the single source. `CaseComponent` and `TemplateReferencedComponentCodes` only forward the existing fields.

I still need to check one edge case. Reading the parameter-backed properties before the dialog has received its parameters probably fails or returns null, depending on how `_parameters` is initialised, so anything that binds to them early needs a look. While I am here, I am also giving `allComponents` its explicit type, `IList<Component>`, so the type in the filtering step is clear. A test should open the dialog with known parameters and assert that both properties return those values. It should also check that `CaseComponent` follows the selection and that `TemplateReferencedComponentCodes` matches the list used for the lookup.